A few source files carry using directives that nothing in the file references anymore. This one imports PelneRex.Plugin.Shared, its Interactions.Channels namespace and Resonance.Process.Interactions.DynamicNodes. Drop the dead imports so the headers show real dependencies and compile without unused-using noise.

The file imports three namespaces that it apparently no longer uses: PelneRex.Plugin.Shared, PelneRex.Plugin.Shared.Interactions.Channels and PelneRex.Resonance.Process.Interactions.DynamicNodes. It probably stopped needing them when channel execution logic moved into the split partial pieces of ActionInstanceChannelExecutionBase. Those pieces take channel types from PelneRex.Resonance.Process.Interactions.Channels, and that import stays here. The stale directives give a misleading picture of what this file depends on, and they make IDEs and analyzers warn. I am deleting only these three directives. Every other import, including Newtonsoft.Json and the Resonance.Process.Interactions ones, stays as it is.

The real risk is a type that still resolves only through one of these namespaces, or an extension method brought in by one of them. Before deleting, I still need to confirm that no extension method from those namespaces is in use here. I am making the same cleanup in the Facebook and Twilio channel files. In Twilio, the Microsoft usings gain global:: so they do not resolve against a nested Microsoft namespace. No behaviour changes, so the test is a clean build with no new errors.